The account summary panel has two display problems. When the analysed margin column falls back to "---", either because no balance is available or because the aggregation fails, the placeholders often do not appear until something else repaints the control. Fresh delta, gamma, vega and theta values lag the same way. After a resize, the two rows of value cells sit at the wrong height: they are placed by the row height and not below the 25-pixel header band, so they can overlap the headers or leave a gap. The panel should always show current values, laid out directly under its headers.

Right now the margin update method fills the analysed cells with "---" in two places. One is the early return taken when there is no aggregate, account or default balance. The other is the catch block that handles any aggregation failure. Neither path asks the control to repaint, so whatever was last painted stays on screen. The greeks method rounds and formats `deltaCell`, `gammaCell`, `vegaCell` and `thetaCell` and then stops there, with no repaint either. The cells look like plain value holders that the control draws itself. Setting `Value` probably does not invalidate anything on its own, and that would explain the lag. I still want to check how the normal margin path gets repainted. If it relies on some later step that the early return skips, that would account for the "---" case specifically.

The simplest fix is to call `Invalidate()` at the end of each of those three spots: just before the `return` in the no-balance branch, at the end of the margin catch block, and after the last greek is assigned inside the try. `Invalidate` only queues a paint, so updates that arrive in a burst merge into one redraw. The resize handler does it differently: it posts `Refresh` through `ComboHelper.Owner.BeginInvoke`. I don't want that for value updates. They can come often, and each one would add a posted message and force a synchronous paint. Resizing needs the posted repaint because of where it runs; these updates don't. In the greeks method the call goes inside the try, so a failure is still handled by the existing catch and does not repaint half-updated values.

The layout bug is in the resize handler. The header band is 25 pixels high, as `greeksHeaderBounds` shows with its height of 25 at y 0. The cells, however, are placed at `num3` and `num3 * 2`, where `num3` is the height passed to every `PlaceCell` call and is probably the row height. That works only if `num3` happens to equal 25. With any other value, the first row starts at the wrong place, overlapping the header or leaving a gap. The rows should start at 25 and at `25 + num3`, which puts the first row right under the header and the second right below the first. I am keeping the column indices 0 through 5, the width `num2` and the height `num3` as they are, and only changing the vertical offsets. I am also leaving the header's deliberate one-pixel shift to the left alone.

Nothing else seems to need changing for this, but I should check the paint routine. It probably draws the headers from fixed bounds and the cells from the rectangles `PlaceCell` stores. If it assumes the old offsets anywhere, such as grid lines or separators, those would need to move as well.

A test should resize the control to a size where the row height is not 25 and check that each cell in the first row starts at y 25 and each cell in the second row at 25 plus the row height, in every column. For repainting, a test can watch for the control being invalidated after the greeks update, after the no-balance fallback and after a forced aggregation failure. It should also confirm that each of those paths leaves the expected text in the cells, "---" in the two margin cases.